The "new pet" congratulation popup always reads "VIET NAM SHEEP" and "Realease 5 coin/s", whatever pet level was unlocked. It should name the sheep that was actually unlocked and state its coin rate, so players see accurate information for each new pet.

Right now `newPet(int lv)` takes the level but never uses it. After calling `Congrate()` it writes two fixed strings into children 5 and 6 of `congrate`. So every unlock shows the Vietnamese sheep and a 5 coin/s rate. For low levels I'll show "SHEEP LV " plus the level, meaning `lv <= 5`. Above that, the name comes from `PlayerPrefs.GetString("country" + lv)` with " SHEEP" appended. That probably matches how country names are stored for higher tiers elsewhere, but the keys need checking. If a key is missing, GetString returns an empty string and the label would read just " SHEEP".

The rate becomes 2^lv / 2, which is 1 at level 1, 2 at level 2, and so on. I have to check this against the real per-pet income formula rather than trust it. I'm casting `Mathf.Pow` to long before halving. The cast to long overflows at very high levels, though realistic pet levels are small. A test should check the label text at lv 1, at 5, and at 6 with a stored country.